When a user logs out of a management server from the main window, any graph windows still open on that server keep their performance sessions alive on the server's service. Those sessions and their sponsors stay registered after the logout. That leaks server-side state and leaves the graphs holding references to a connection that no longer exists. A logout, whether from the disconnect button or from the other disconnect path in the main window, should make the open graphs release their sessions on that server first.

Today the main window's disconnect handler calls manager.Disconnect() and then removes the server from _Client and refreshes the tree. A second path, which disconnects a manager whose ConnectionStatus is Connected, also just calls Disconnect(). Neither path tells the GraphWnd windows it owns. Each graph's GraphManager keeps its ClientPerformanceStateManager entries with a live PerformanceStateManager and its sponsor, so the service-side session outlives the logout.

GraphManager already has a Free(manager) operation that ends the sessions for one management server and drops the sponsors. From what I understand, a later update rebuilds them for services that are still connected. So the fix is a small helper in the main window. It walks OwnedForms, and for each GraphWnd it calls GraphManager.Free(manager). I call the helper right before Disconnect() on both paths. I keep it inside the existing try blocks so a failure while freeing is handled the same way a failed disconnect already is. It has to run before Disconnect(), while the channel can still reach the service to end the sessions. I scope it to owned forms because graphs are shown with the main window as owner. A graph opened without an owner would be missed, and that probably needs a look. Freeing per manager, rather than tearing down whole graphs, lets a graph that spans several servers keep its other sessions.

The test should log in from MainWnd against a test server that has a server group. It opens a GraphWnd owned by the main window and uses GraphSetupDlg2 to tick an indicator so a session is really created. It confirms the first ClientPerformanceStateManager has a non-null PerformanceStateManager, clicks disconnect, and asserts that PerformanceStateManager is now null.